Actors misbehave in two ways. Removing an unrelated state, such as Busy, from a dead actor makes its hidden model visible again and re-enables its collider. A knocked-back actor that hits something without a rigidbody, such as a rock, throws instead of stopping there.

RemoveState restores the model and collider by checking the actor's current state. It looks at Loading, Death and NoClip before the bits are cleared. So any removal while one of those is set undoes their hiding, even when the state being removed is Busy. I will test only the intersection of the removed state with each flag, `state & State.Loading` and so on. That way the restore runs only when that flag is actually leaving. This relies on HasState returning false for an empty mask, which I still need to confirm in its implementation. A test should add Busy and Death to an actor, remove Busy, and assert the model stays inactive.

In the knockback collision handler, `other.rigidbody.GetComponent` throws a NullReferenceException for static colliders. Using `?.` leaves knockBackActor null so EndKnockBack still runs. The code that follows knockBackActor probably needs a look to make sure it tolerates null. A test should knock the player into a rock and check that it stops there.